The report data builder for the sections count and the per-row sample columns (C1 through C5 and Ex) is hard to read. It is cluttered with throwaway locals. A second name is held for the same item collection, the field name sits in a temporary string, and a formula result goes through a temporary before it reaches valueFormula. Each column block repeats this pattern several times, so the logic is hard to follow and to review. I want the same fields, values and types produced for every row, written plainly enough that a reader sees what each branch adds.

The method that builds the report items does the same thing many times over. To add one field, it first copies lLDataItemCollection into a local such as lLDataItemCollection2 or lLDataItemCollection3. It puts the field name or value into a local like content or sample, then calls Add on the copy. The sample text is one of noDataText or lessThanText. Each call to GetFormula lands in valueFormulaText and is then assigned to valueFormula. The empty case for the Ex field puts string.Empty into sampleText before exceedanceText gets it. None of these extra names does any work. The copies point to the same collection, and the temporary strings are read exactly once, right away.

The problem is readability, not behaviour. The C1 to C5 blocks are nearly identical. Each one has a no-data branch, a below-less-than branch, a text-note branch and an outer no-data fallback. The noise hides the few things that actually differ between blocks: the field name, which units decimals apply, and the loading marker passed to GetFormula. For the loading marker, Loading1 and Loading2 pass loadingMarker, Concentration1 passes null, and the others pass string.Empty. Those differences matter, and a reader should see them at once.

My plan is to inline each of these temporaries into its single use. The result reads like lLDataItemCollection.Add(new LLDataItem("C3.Sample", lessThanText)). I also assign GetFormula's result straight to valueFormula. The Sections field keeps its LlFieldType.Boolean argument, and sectionsText stays a named local because its ternary reads better that way. exceedanceText stays as well, because it is set in two branches. Only its else branch changes, to assign string.Empty directly. I considered a bigger refactor that folds the five column blocks into one helper that takes the column index, node name and decimals. That would remove more repetition. It would also mix a structural change into what should be an obviously safe cleanup, and the blocks differ in small ways, such as the null versus empty loading marker and what each branch does with the exceedance total. I keep this step mechanical and leave any merging for later.

The cases I have to preserve exactly are the argument order to GetFormula and the null passed for Concentration1. It should still leave %%LoadingFlag%% replaced by nothing, as the existing comment says. Field names must keep their exact spelling and case ("C1.Sample" through "C5.Sample", "Ex", "Sections"). Fields must still be added in the same order, since a report layout may depend on it. Every branch still adds exactly one item per column, and the Sections value still falls back to "1" when the count is zero. The comments about Ex staying empty when no column contributed, and about a zero total still printing as 0, stay where they are.

Nothing outside this method needs to change. The removed locals were scoped to their blocks, and no other code could reach them. I should still check that the names sample, content and valueFormulaText are not declared anywhere else in the method with a meaning I depend on. Inlining is fine either way, but I want to be sure no surviving reference to them is left behind.

A test should run the builder on a fixed report source and compare the full list of item names, values and field types before and after. The source should include a section count of zero and a nonzero count. It should have blank formula values, values below the less-than threshold, text-note values, and rows with no matching node. It should also have a row where no exceedance is added, so that Ex comes out empty, and a row where the exceedance total is 0, so that Ex prints 0.